The thin-client task processing builds its file paths by gluing the session's temp folder to the output file name with a hard-coded backslash. This covers the HTML output it reads and the XML file it writes for library lists, columns and data sets. The separator is wrong anywhere the platform does not use backslash. It also doubles up when the temp folder already ends in a separator. Paths should be formed correctly for the platform so these tasks find their HTML output and write the XML next to it, including when a host runs them outside Windows.

Today ProcessLibraryList, ProcessColumns and ProcessDataSet each take TempFolderPath from the RemoteSession held in manifest.Helpers["Session"]. Each one builds outputFile by concatenating that folder, a literal "\\", and manifest.Output["htm"]. The two methods that emit XML build xmlOutputFilePath the same way, from the "LL_XML_" or "XML_" name. On a non-Windows runtime that backslash ends up inside the file name, so File.ReadAllText fails. A trailing separator on the temp folder also leaves a doubled one in the path.

I'll switch all of these to Path.Combine(tempFolder, name). It picks the right separator and copes with a trailing one. The alternative is to swap the literal for Path.DirectorySeparatorChar, but that still doubles separators and keeps the string surgery scattered across five spots. One subtlety with Path.Combine: if the second argument is rooted, it wins and the folder is dropped. The htm name from the manifest is probably a bare file name, and the XML names start with a fixed prefix, so this shouldn't bite, but it's worth keeping in mind. Nothing else about the name derivation changes; the Replace("htm", "xml") stays as it is.

The same pattern sits in a producer that builds strFilePath and xmlFilePath with @"\", so I'm fixing that in the same pass. Other producers or tasks may still build paths by hand and need a look. For tests, run a producer end to end through ExecutionService against a temp folder made with Path.GetTempPath. Assert that the HTML is read and that the XML file appears in that folder under the expected prefixed name.